The ferti input code that resolves its lookup providers, for crops and for ferti list data, reads the provider description from the generic type QueryBusinessDataProvider. That type does not expose the description the project now expects, so this part of the fertilizing module no longer builds. The Module must again resolve both providers under the same description as before, with the caching behaviour kept as it is.

Both properties call Module.InstanceFor with a description taken from QueryBusinessDataProvider<TProvider, Guid, TEntity, TFilter, TFilter>.Description. LookupCropDataProvider is cached in _lookupCropDataProvider, and the comment there notes the cache is never cleared. LookupFertiListDataDataProvider is not cached and is asked for on every read. The static Description probably lives on the generic base QueryBusinessDataProviderBase now, with the same type parameters. I should confirm that it carries the same value, so that InstanceFor still finds the registered instances. Other files in the same effort fix references the same way, such as the IFertiService namespace and the SupplyKinds path.

I will only switch the type whose Description is read. The generic arguments, the caching and the non-caching behaviour stay exactly as they are. Keying on a hard-coded string or on the concrete provider type would skip the shared description and could drift from how providers are registered. I should search the rest of the project for other QueryBusinessDataProvider<...>.Description uses. A test should check that both properties return providers from the Module under the expected description, that the crop provider instance is reused on repeated reads, and that the list data provider is fetched again on each read.